Two behaviours of the item effects are off. During the smoke item, the pause between fake balls is always exactly one second, though it is meant to vary randomly between one and two seconds. Barriers created by the barrier item appear at the wrong depth, because the intended z offset is lost. Both should behave as designed so the smoke feels unpredictable and barriers render correctly.

In the smoke coroutine the wait is Random.Range(1, 2). Both arguments are ints, so Unity uses the integer overload, whose upper bound is exclusive, and that always returns 1. Passing float literals selects the float overload and gives a real value between 1 and 2, which is clearly what was intended. The related enemy BGM picker has the opposite problem: the float overload includes its maximum, so flooring it can rarely produce an index equal to the array length. That call switches to the integer overload with an exclusive maximum, and I want both call sites to follow the same rule about which overload is meant.

In the barrier code, barrierPosition is declared as Vector2 but built from a Vector3 whose z is -2.2f. The implicit conversion drops z, and the Vector2 is then widened back to Vector3 with z set to 0 when it is passed to Instantiate. So both the barrier particle and the barrier object spawn at z = 0. Declaring the variable as Vector3 keeps the -2.2f. This applies to both the enemy and the player branches. A test should check that spawned barriers have z equal to -2.2 and that, over repeated runs, the smoke delay takes values other than exactly 1.